When the game list scene loads, the top-up, rewards and free-cash dialogs should all start closed, but nothing checks this today. Any of them popping up on entry covers the list before the player has opened anything. The game list test should catch that.

The game list test opens the games with "Chan" as the last joined zone, then checks the list order, the player name, the balance labels and the VIP stars. It never looks at the dialog panels that belong to the scene: the top-up holder and its card sub-panel on King7NapTien, the main and mobile-card panels of king7DoiThuong, and the gift-code, daily-login and Facebook-invite panels of king7FreeCash. The scene setup now starts these panels hidden (NapTienDialog in both scene descriptions, and the rewards and free-cash panels in GameList). Without a test, nothing stops them from coming back visible.

I'll add the check right after the game order assertion, before anything can open a dialog. It collects the seven panel GameObjects and asserts that none has activeSelf set. I'm using activeSelf, not activeInHierarchy, so a parent that happens to be hidden can't hide a panel that is wrongly turned on. A single DoesNotContain over the array keeps the test short, and it still names the failing panel.